The growth-screen tests send and expect protocol messages by bare sub-command numbers such as 3, 18 and 19 under DATA_CLIENTCMD, and 3 under FRIEND_CLIENTCMD. A reader cannot tell which message each test exercises. If the protocol tables are ever renumbered, these tests will quietly send the wrong message or wait for the wrong one. Other test files already refer to some commands by their named protocol constants, as with item_command. These tests should name every command they send or wait for in the same way, and they should behave exactly as they do now.

Today the level-up test pushes an UpdateLevelExpDataClientCmd with DATA_CLIENTCMD and the literal 3. The player-info tests wait on `Next(server, DATA_CLIENTCMD, 18)` for the watch request carrying id 77, then reply with sub-command 19 carrying a BeWatchPlayerDataClientCmd. The add-friend click is checked through `Next(server, FRIEND_CLIENTCMD, 3)`. Each number only makes sense if you already know the protocol tables. The same 3 means two different things under two first numbers.

The fix is to swap each literal for the named constant in the command class that matches its first number. That gives player_data_command.UPDATE_L_E_DATA_CLIENTCMD_S for the level/exp update and WATCH_OTHER_CROSS_DATA_CLIENTCMD_C for the outgoing watch request. The reply becomes BEWATCH_PLAYER_DATA_CLIENTCMD_C, and the invite becomes friend_command.INVITE_ADD_FRIEND_CLIENTCMD_C. The constant for the watch request is the cross variant. That choice is correct only if its value is 18, which is what the panel actually sends today. I need to confirm the value in the player_data_command definition rather than pick by name.

I could add a local enum or helper in the test file. That would give us a second copy of the numbering that can drift. Referencing the protocol's own constants ties the tests to the client code, so a renumbering moves both together. Those constants are probably already used by the panels' handlers. The ItemServer.Send, Next and Message signatures must already accept these constant types, since ScreenTests passes item_command.ADD_DATA_ITEM_CLIENTCMD_S. If the constants are a different integral type than the literal, the overload resolution needs a quick check.

The second player-info test repeats the same watch, reply and answer sequence with guild_id 5 and player_attr_state 2 | 4. Both copies need identical treatment, or the file ends up half-converted. I leave those state-bit literals alone. They are payload values, not command ids, and this work only concerns message identifiers.

The same pattern appears across WorldMoveTests, ScreenTests, ItemTests and TaskScreenTests. Those use map_screen_command, dragon_soul_command, package_command and quest_command respectively, and they get the same conversion so the suite reads consistently.

No behaviour should change. The tests should pass with the same assertions: the panel becomes active, the level label reads the localized Soul_FightPoint text plus "+50 " followed by the localized Text_AttackPer text plus "+12 ", the request carries 77, and the invite carries fid 77 and name "Mira". If any of them starts hanging in Pump or Next, a constant's value differs from the old literal, and the mismatch tells me which mapping to recheck.